Opening a different account in the VALMEMEX panel UI is fragile in two ways. If the user chooses to save unsaved changes first and the save does not go through, the switch still happens and the edits are lost. If loading the new account from the database throws on the background thread, the UI is left in a half-loaded state and the user gets no clear feedback. Both cases should be handled cleanly.

Today, when the current panel is dirty and the user answers Yes, the code calls SavePanel() and then carries on opening the new account. SavePanel probably reports its own failures, but whether or not it succeeds, the flow continues. If the save fails, the panel stays dirty, and replacing ValmemexSession.CurrentPanel silently throws those edits away. I'll check DomainObject.IsDirty on the current panel right after the save and return early if it is still dirty, so the user stays on the unsaved account. Further on, the worker thread assigns CurrentPanel straight from GetPanelDao().GetById. An exception there happens outside the UI delegate's try block, so the delegate's error handling never sees it.

I'll catch the exception on the worker thread and keep it in a local. Inside the UI delegate's try I'll rethrow it wrapped in an ApplicationException, so it goes through the same catch path as other load errors instead of needing a separate branch. On the remaining failure path, the one that doesn't exit the application, I'll add an else that turns off m_LockTimer, clears the controls, closes the panel, resets the cursor and shows a "Failed to Open/Load a account" message. That leaves the form in a known empty state. Tests should pin three things: a failed save keeps the old panel loaded, a throwing GetById ends with cleared controls and the message, and the lock timer ends up disabled.